The method that builds a PMS_ObjectTree for a ship stores the new tree in a local variable named res and then returns it on the next line. That extra step adds nothing. The method should return the tree directly, keep the same behaviour, and read more cleanly.

At the end of the method, the code gathers objs and parts. When partitions is null or not empty, parts comes from PMS_Partition.GetAll or from GetUsedInCatalogForShip, chosen by isManagableMode. The code then builds a PMS_ObjectTree from ship, isManagableMode, isShowImg, canCheck, objs, parts and expandedNodes. It assigns the tree to res and returns res. Nothing else reads or changes res, so the local is only noise.

I will return the constructor call directly. The arguments and their order stay exactly as they are, so callers see no difference. The partitions-is-empty branch is unchanged: if partitions is non-null and empty, parts keeps whatever value it had before the condition. This is a readability cleanup only, so no new test is needed. Existing tests that build the tree with and without a partition filter should still pass.